Callers of the folder selection dialog (FrmSelectFolders) cannot tell it which project directory it belongs to, what message to show when a subfolder of that project is picked, or which folder to open at. We need the dialog to be opened with all three, so users start in the right place and get a clear warning. The file also still imports namespaces that no longer apply and must build cleanly.

I need a way to open FrmSelectFolders with three settings: the project path (whose subfolders must not be chosen), the error text shown when one is chosen, and the starting folder. The simplest fit is a constructor that calls InitializeComponent and stores these values in _PROJECTPATH, _SELECTSUBFOLDERERRMSG and _CURRENTPATH. I still need to check that those fields exist and that the selection logic reads them, probably by comparing the chosen path against the project path. I'm placing the constructor inside the designer region. That spot is unusual, but it keeps the setup code together. Edge cases to cover are a null or empty currentPath, and a chosen folder equal to the project path itself rather than one below it.

Elsewhere, references written as BIMDesignPanel.BIMDesignPanel.Instance are becoming BIMDesignPanel.Instance. That suggests the BIMDesignPanel namespace is going away, so the using for it here has to go. So do the unused SYNEVAN.FenraDex.Dialog and SYNEVAN.FenraDex.Models imports. A test should confirm the dialog rejects a project subfolder with the supplied message and opens at currentPath.